The static MediaDevice.GetDefaultAudioRenderId call passes the reference _objRef_Windows_Media_Devices_IMediaDeviceStatics to the ABI helper, but that reference is never defined, so the projection does not build. The static device queries need to compile and reach the Windows.Media.Devices.MediaDevice activation factory at runtime.

GetDefaultAudioRenderId forwards _objRef_Windows_Media_Devices_IMediaDeviceStatics and the role to IMediaDeviceStaticsMethods. Nothing in the class supplies that reference, so the call cannot compile. The other static members on this class probably use the same reference and break the same way. Related projections such as OcrEngine, PhotoImportManager and AppCaptureManager are getting the same fix: a private static property that lazily fetches the activation factory by runtime class name and statics IID, then caches it with ??=. I'll follow that pattern and not write a custom per-call activation, so the factory is resolved once and reused.

The getter assigns into _mediaDeviceStaticsReference. I need to confirm that this backing field exists on the class and is nullable, or declare it. The class name string must be exactly "Windows.Media.Devices.MediaDevice" and must be paired with IID_Windows_Media_Devices_IMediaDeviceStatics. A concurrent first call may fetch the factory twice, which is harmless. A test should call GetDefaultAudioRenderId for both roles and confirm it returns without throwing and that the factory is fetched once.